Renaming a room leaves its doors inconsistent. The door rows belonging to other rooms that lead into the renamed room keep an index that no longer matches the renamed room's own copy. Editing such a door afterwards can then produce extra copies or change only one side. Renaming a room to its current name should also change nothing, but it does not stop cleanly. After any rename, each door between two rooms should exist exactly once on each side, with matching indexes, so that later edits to it apply to both rooms.

The rename routine in modDB rewrites the opening indexes after it changes RoomName and OpensTo. An index has three parts separated by "|": the owning room, the room it opens to, and a number. The query that collects rows to rewrite only matches rows whose RoomName is LIKE the new name. The other room's row for the same door, whose OpensTo now holds the new name, is never read, so its index still names the old room. When the first part of an index does not name the renamed room, the branch that splits on " - " does not assign strNewOpening. The rebuilt index is then missing its first part, or it may carry over text from an earlier row.

I will widen the WHERE clause to also take rows whose OpensTo equals the new name. I will pass that name as a parameter so quotes need no escaping. I will also give the first part an else branch that keeps it as it was. The third part is already kept. This way the existing rewriting loop handles both copies of the door, and I don't need a second pass keyed on the old name. The comment should say that a first part naming neither room is kept too.

frmRename has its own gap. When the from and to names are equal it calls Me.Dispose() but keeps running the rest of the handler. Probably that runs the rename anyway, on a disposed form. Both places that do this check need to exit right after disposing.

The test should build a Kitchen with a door to Bath and a Bath with a door back. It saves, then renames Kitchen to Kitchen and checks that a concatenation of the Rooms, Openings and Tasks rows is unchanged. Then it renames to Galley and expects the indexes "Bath|Galley|2" and "Galley|Bath|1" in the room. It widens each door through the Edit button, saves, and checks that every saved room holds exactly those two indexes, each with width "3". The helper has to set f.Enabled itself, because the idle handler that normally re-enables the form after a dialog never runs under the test host.